The desktop test helper that presses keys in a window only sends key presses. The editor tests also need to type text into file dialogs. The helper should take a whole xdotool command instead. The uninstaller tests must keep pressing Return and Tab the same way as before.

Today Desktop.Press waits for a new window with the title and then runs Xdotool("key " & keys), so callers pass bare key names such as "Return" or "Tab Return". The editor tests need more than that. Their Answer helper has to wait for a window, read the message text, and then run typing commands like "type --delay 20 ..." after a select-all. So I am splitting the waiting out into WaitFor, and Press now runs whatever xdotool command it is given. An alternative was to add a second entry point just for typing, with Press still prefixing "key". That would leave two ways of driving xdotool, so I am making the caller spell out the command.

Every existing caller of Press has to change with it. In this file, the Uninstall helper (one Press nested inside another, which keeps the seen-windows chaining) and CancelEndsTheProgram get "key " put in front of their keys. The tests should still end both ways: the folder is removed after confirming, and the folder still exists after Tab then Return cancels.